The Saipa Yadak import service can bring in some data, but it has no way to import commodity sales invoices or commodity return invoices for a chosen date range in a financial year. Users have to enter these by hand. We want both imported through the service. Each should use the same numbering and document-date rules as the other imports. When an invoice names a buyer we do not have, a buyer should be created automatically from configurable defaults. Each import should return a list of errors and may report progress.

The import service interface already declares operations that take a financial year, a `ControlDateToExportSubSystemToDocument` setting, numbering controls (`acceptDuplicateNumber`, `startNumber`, `resetTime`), `productBuyerCodeCanBeDuplicate` and a progress callback of type `Action<int, int, string, string>`. None of them covers commodity sales invoices or their returns. So I am adding two methods to the contract: `ImportCommodityFactor` and `ImportCommodityReturnFactor`. Both are asynchronous and return `Task<List<ErrorCode>>`, so callers can await them and show every problem at once.

Both take a `fromDate`/`toDate` pair as ints, probably the same int date form the rest of the code uses, plus the `HttpClient` that reaches Saipa Yadak. They also take the acting `tblUser` and a `tblProduct parentOfPieces`, which is probably where imported parts are grouped. The invoice and return operations need the same inputs, so I give them identical signatures rather than one method with a direction flag. Two names make each call clearer, and each implementation can differ internally without a mode switch.

The long tail of parameters is the buyer-creation defaults. These cover the default buyer id, active and refusal state, fixed coding for the buyer and its billing, the automatic buyer type, automatic code and normal-buyer flags, the default group, and the A–E and FA–FG parameter toggles. `codingForProductBuyer` is a required `Guid` because a new buyer always needs a coding. The billing coding, default buyer and group stay nullable. I considered bundling these into a settings object, but the nearby methods pass flat parameters, so I stay consistent for now. Unlike the method above, `progress` defaults to null here, so the implementations must check for null before calling it.

The implementing class and any test fakes probably need both methods added before they compile. The UI that triggers imports needs to gather these settings and call the methods. Other files are also moving from `Resource.ErrorCode` to plain `ErrorCode`, and that type name still needs a look to confirm it resolves here.

Tests should cover several cases. A date range outside the financial year should produce errors rather than documents. A missing buyer should be created with the given defaults when `defaultproductBuyerId` is null. A duplicate number with `acceptDuplicateNumber` false should be reported. Both methods should work when `progress` is omitted.